The AnglKeys enum members have implicit ordinal values, so Angl_15 is 0, Angl_30 is 1, and so on. Code that reads a member's numeric value gets an index instead of the angle in degrees. Each member should carry its own angle, and the default should be zero.

Today AnglKeys lists Angl_15 through Angl_180 and then Angl_Default with no explicit values. VB numbers them from 0, so Angl_15 is 0 and Angl_Default is 12. Any caller that converts a member to an integer to get a rotation in degrees gets the position in the list, not the angle. The short aliases _15, _30 and so on are defined as the Angl_ members, so they pick up the new values with no edit. I give each member its degree value directly rather than keep a lookup table that turns ordinals into angles. That would be one more thing to keep in sync, while the enum itself can hold the meaning.

Angl_Default becomes 0. That makes it the enum's zero value, so an uninitialised AnglKeys now reads as the default and not as Angl_15. That is probably what callers want, but it changes behaviour. I still need to look for code that relies on the old ordinals: arithmetic on the values, array indexing, saved settings that store the integer, or casts from a combo-box index. A test should check that CInt(AnglKeys.Angl_90) is 90, that each _NN alias equals its Angl_ member, and that the enum's default value is Angl_Default.